When a stored Dropbox token is refused and the user signs in again, the client goes on using the old credentials. Calls keep failing until the app restarts. A new sign-in should take effect at once on the same client instance.

The client caches an SDK client in `_sdkClient`, and `getDropboxClient()` probably reuses it once it is built. The `UserLogin` setter replaces `_userLogin` but leaves the cached `DropboxClient` alone. So after `GetAccessTokenFromAuthCode` stores a fresh token, `GetFilesInRootFolder` still goes through a client built from the revoked token and throws `DropboxUnauthorizedException` again. I will reset `_sdkClient` to null inside the setter. That way every route that changes the login, whether the auth-code exchange or a caller assigning `UserLogin` directly, forces a rebuild. Clearing the cache only in the auth-code method would miss the other routes. I still need to check that `getDropboxClient` rebuilds when it finds the field null.

The test should build the client with a revoked token and confirm that the first listing throws. It then signs in with a valid code and expects the next listing, on the same instance, to succeed and return an empty list.